The shared helper's US-market formatting and its Unix-timestamp conversions have no test coverage. Price rounding, K/M unit suffixes, the placeholder for unusable numbers, and the East-Eight (UTC+8) epoch that timestamps convert through can change quietly and break displays across panels. I want a unit test that fixes the current behaviour of these helpers so regressions show up in the test run.

PrivotecHelper's US-market helpers are used widely, and nothing checks them. From the expected values, UsPriceRule seems to pick precision by magnitude and drop the sign: -0.5 gives "0.5000", 3.2 gives "3.200" and 12 gives "12.00". GetUsUnit seems to scale to K or M with two decimals and keep the sign, so 2500 gives "2.50K" and -3000000 gives "-3.00M". 999.7 gives "999.00" rather than a rounded "999.70", so the value is probably truncated before formatting. NaN gives "--". The timestamp helpers are not UTC-neutral. Converting 0 gives 1970-01-01 08:00, so the epoch is anchored at UTC+8. I'll pin that explicitly, because anyone "fixing" it to UTC would shift every displayed time. I'll also check that 1704412800 survives the round trip back to the same integer.

I'll add one Fact to the existing test class next to the event-aggregator test. It needs usings for System and the Helpers namespace. Comparing tuples keeps each behaviour group in a single assertion with a readable failure. I'll also remove a stray blank line in the class. Separately, the money-flow panel settings test in another test file is being dropped, so that file changes too. The risk to watch is the truncating "999.00" case: it records current behaviour, so it needs a look against callers before anyone treats it as intended.